The tutorial tests declare two near-identical ITutorNode fakes. One is a fixed-value Node, hard-wired to group 15, key "bag" and the "TutorArrow" prefab. The other is a Step that takes a group and key but always uses the "TutorStep" prefab. They differ only in which values are baked in, so every tweak to the interface has to be made twice. The tests should use a single test node type where each case states its own group, tutor key and prefab. Each test should keep its current behaviour and assertions.

The test class holds two ITutorNode implementations. Node returns constants from expression-bodied members: groupId 15, tutorKey "bag", prefab "TutorArrow". Step takes group and key in its constructor but fixes prefab to "TutorStep". Everything else is the same in both: guid, status, maxCount, description, and then duration, extend, autoSize, shape and targetObject as Step spells them out. The duplication only exists because each class bakes in a different subset of values. With the prefab as a parameter, one type covers both uses.

I'll keep the name Node, since the first test already refers to it, and give it a constructor taking group, key and skin. groupId, tutorKey and prefab become get-only auto-properties set there. Then I delete Step. I could instead keep Step and add a prefab parameter to it, but that leaves a type named for one use, and the arrow test reads more honestly with its values stated inline. It also matters that the arrow test's group stays 15, because that test later calls ArrowQueue.RemoveGroup(15), and the call only cleans up if the IDs match.

The call sites become new Node(15, "bag", "TutorArrow") for the arrow test. The pause case becomes new Node(16, "pause", "TutorStep"), and the mail case becomes new Node(17, "mail", "TutorStep"). Each must keep the group it later removes. Node has to keep every member Step provided, so that the step cases behave the same. guid stays 1 in both, so nothing changes there. This is a pure refactor of test fixtures, so no new assertion is needed. The existing checks are the safety net: the TutorArrow child under the Top layer, GameTicker.paused after a tick, and the active arrow under top in the mail case. If those still pass, the merge held.